The constructors of SolutionService have parameter names that say nothing about what the arguments are. They reuse unrelated names such as activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable, and the first of these also matches a private field. Anyone calling these overloads through IntelliSense or with named arguments cannot tell which value is the pixel buffer, which are the coordinates and which are the dimensions. The parameters should carry names that match their meaning: pixel data, x, y, width and height. Behaviour must stay exactly as it is.

SolutionService has four constructor overloads that chain into one another. The two-int public overload forwards its two values as the last two arguments of the four-int chain, after two allocated defaults. The four-int internal overload passes a null T0 array plus its four ints to the main constructor. The main constructor builds a PluginList from the four ints when T0 is byte. When T0 is int, it casts the array to int[] and builds a MethodHelper from it and the four ints. Both branches then store LoadDirectory into the field this.activeUri. The parameter names are misleading, and in the main constructor the first parameter is called activeUri, the same as that field. Only the explicit "this." keeps the assignment from hitting the parameter.

I plan to rename the parameters by role rather than restructure anything. The leading array becomes pixels, the four ints become x, y, width and height, and the two-int overload takes width and height, because it feeds the trailing two slots of the chain. PluginList and MethodHelper receive the same values in the same order, so the only effect is readability. It also removes the clash between the parameter and the field. I am leaving the AllocateDockingPane calls and the exception message untouched.

Since C# named arguments are bound by parameter name, any caller that uses activeUri: or firstNames: will stop compiling. I need to search the project for such call sites and update them. I suspect the other changed files are probably similar renames. A test should construct the byte and int variants through each overload and confirm that the same dimensions reach the underlying object as before. It should also confirm that an unsupported T0 still throws ArgumentOutOfRangeException.